The filter delay type enum's "not used" member is being renamed from NOT_USED to no_use, to match naming elsewhere. The logic node that toggles visibility of delay_timebase and delay_factor in the property grid still refers to the old name, so it will not compile. It should keep showing those two fields exactly when a delay is in use.

When delay_type changes, this node reaches into the BrowsableAttribute of delay_timebase and delay_factor by reflection. It sets the private "browsable" field to whether delay_type differs from the "not used" member of SysLogicFilterDelayType, then calls property_grid_refresh. The enum member is getting a new name, no_use, so both comparisons and the explanatory comment have to refer to it. Nothing else about the logic changes: it is still a single inequality against the same conceptual value. I am not introducing a helper or an alias for the old name, because the goal is one consistent spelling and keeping both would leave ambiguity.

Other files that reference SysLogicFilterDelayType.NOT_USED probably need the same rename, and that still needs a search across the project. I should also check whether the enum name is persisted or serialized as text anywhere, since stored values might no longer match. A test should confirm that delay_timebase and delay_factor are hidden when delay_type is no_use and visible for any other value.